The main window is out of step with the rest of the signer project. Every other class now sits in the PDFSigner namespace and works against the PDFSignDll signing library. The main form still declares the old PdfSigner namespace and uses the SignLib signature type and its loading method. As a result, the form does not match Helper or the new settings and dialog classes, and the project cannot build as one piece. The main window should use the same namespace and the same signing library as everything else. Single-file and folder signing should keep working exactly as they do today.

Today the main form imports SignLib and SignLib.Pdf and declares namespace PdfSigner. In the signing handler it holds the result of Helper.BuildPDFSignatureObject in a PdfSignature variable. It calls LoadPdfDocument in four places: on the source path in single-file mode, on each file in folder mode, and, in both modes, on the output of PdfInsertObject.InsertObjects when demo text is added to a document that has no signatures yet. Helper, Txt, Settings and the dialog classes all declare PDFSigner now, and at least one of them imports PDFSignDll. So the form is the piece that still names the other namespace and library.

I am moving the form into PDFSigner and importing PDFSignDll in place of the two SignLib namespaces. I am also changing the variable's type to PDFSign and the four load calls to LoadPDFDocument. I could keep the old names by adding using aliases over the new library. I am not doing that, because the project would then read as if two libraries were in play, and the form's designer partial and resources probably need to share its namespace anyway. The signing flow itself stays the same: one signature object is built and reused for every file in folder mode, the demo-text branch keeps its condition, and the "Last Page" comparison is untouched.

PdfInsertObject is still used, and it still calls LoadPdfDocument with the lower-case spelling. I need to check whether PDFSignDll exposes that type under that name and method, or whether it needs its own adjustment. I also need to confirm that Helper.BuildPDFSignatureObject returns PDFSign and that the form's designer file declares PDFSigner. The test project keeps the PdfSigner.Tests namespace and imports PDFSigner, so a clean solution build is the main check. Its settings round-trip test should still pass once everything compiles together.